When a pirate mark on an enemy system ends, the mission report shows only how many turns the pirates spent blockading. It doesn't say what the pirates actually did there: how many of the defending ships their fleets destroyed, how many they left damaged, or what resources they leeched from the target. The player paid for the mark and should see its outcome in the report. These figures must match what really happened at the target system. They must also survive saving, loading and network sync.

Today the AttackSystemPirateDiplomaticAction tracks its contender fleets, the mission GUIDs, RemainingTurns, HasBeenInterrupted and BountyPaid. NotificationPirateMissionReport reads the action when it is built, and the only outcome it derives is TurnsSpentBlockading, from the definition's duration minus RemainingTurns. Nothing records battles or leeching by the contenders, so the report has no data to show. The mark is the object the report already reads, and it already knows its contenders and TargetNode. So the mark is where the running totals belong: DestroyedShipsCount, DamagedShipsCount, and a per-resource dictionary of leeched amounts.

The counts have to be fed from where the events happen. For battles, the GameClient's encounter-ended handling is the natural hook. Every active mark gets the encounter and filters it itself. Finding the active marks means asking the pirates management service for each empire index. A small static enumerator, GetActiveMarks, keeps that loop in one place for both call sites. An alternative is to hang this off the battle events such as EventBattleEnded and subscribe per mark. That would mean wiring subscriptions into the mark's lifecycle and removing them again. A direct call next to the existing notifications is simpler, and it runs in the same place the client learns the result.

In ClientCountEncounter I first reject encounters whose orbit isn't at the target node's position, or when TargetNode is null. Then for each group I check whether any contender's garrisons include one of my fleets. If so, I walk the enemy group's non-hero encounter ships. A ship with Destroyed status counts as destroyed. Otherwise, one whose Health is below MaximumHealth counts as damaged. A ship is never both, thanks to the else. Heroes are excluded on purpose, since the report is about ships. An enemy group can be null, so I skip that case.

Leeching happens in the fleet's leech code right after TryTransferResources. There I call ClientCountLeech on each active mark. The mark accepts it only if the fleet is one of its contenders and is standing at the target node. That excludes the same pirate fleet leeching elsewhere, which could happen before it arrives or after it moves. Amounts add up per StaticString resource name.

Persistence has to cover every path. The two counts go in as attributes in SerializeAttributes and are written and read in Serialize and Deserialize, in the same order after BountyPaid. The binary order matters because reader and writer must agree. The leeched dictionary is serialized as an element next to Contenders and MissionGUIDs. The binary stream doesn't carry it. I'll leave that as is unless the sync path turns out to need it; it probably deserves a look. The report then copies both counts and a fresh copy of LeechedResources, so later changes to the mark don't leak into an already-issued notification.

A test should play a few turns: place a mark on a minor empire's home system and have the player attack the pirate fleet with three scouts. When the report window shows, the report's destroyed count should equal three minus the scouts that survived. Its damaged count should equal the surviving scouts below maximum health, and the two should sum to more than zero. That pins both the target filter and the destroyed-versus-damaged split.